When editing an existing box, reopening the "Add New Card" dialog still shows the quantity typed before it was closed, so the stale number can carry into the next card. Each reopening should start clean, and box editing needs test coverage.

AddNewCardToCurrentBoxDialog resets NewListCardQuantity, which belongs to the new-box dialog. The quantity bound in the current-box dialog is CurrentListCardQuantity, so it keeps its last value. The fix is to reset CurrentListCardQuantity instead. That is simpler than adding a close handler that clears the field. A test should type a card and a quantity, close the dialog, reopen it and submit. It should then expect AddCardEmpty and leave the tile list unchanged. A second test should cover a full edit, then reopen the box to check the saved name and cards.

In these add-box tests, a bare Find("form") takes the first form on the page. The edit dialog adds more markup, and there may be forms outside the modals. I am therefore scoping submits to ".modal-window form", both here and in the shared AddCard helper. In the base class, Click finds and clicks inside InvokeAsync so that a render cannot happen in between.